The print-card report tests are too loose. The print test accepts whichever new PDF appears first in the PDF folder, even one from another run. It only checks for two pages and a couple of strings, so it cannot notice a label spilling out of its cell when its text is too long. The synchronizer test accepts any recently written backup in the temp folder rather than the one this run should make. I want tests that identify their own output, prove each label's text stays inside its own cell on a full 3 x 8 layout, and check the backup under its configured name.

Right now `Report(rows, layout)` builds a two-column table of "Article i" and "A-i". The print test uses the second built-in layout, described as 2 x 5 with eleven rows. It polls the PDF folder for the first file that was not there before, then asserts "Pages:           2" from pdfinfo and a few substrings from pdftotext. None of that says where on the page a label lands. A layout that lets long text run into the next cell, or puts the label in the wrong cell, passes. Any stray PDF written into the folder during the wait also gets picked up.

For the data I'll give each test instance a random `mark`. Each row gets twelve columns whose values are `mark-i-k`, with i the row and k the line. Twelve lines are more than a 3 x 8 cell holds, which is the case I want to exercise. Every word then carries its row number, so I can work out which cell it belongs to. I'll switch to the first built-in layout, 3 x 8, and use 25 rows, so there is one full page and a second page with a single label. The polling loop will only accept a new PDF whose text contains `mark-25-1`. That is the last row's first line and proves the file is ours and complete.

For positions I'll run `pdftotext -bbox` and split its output per `<page>`. I'll assume one-inch (72 pt) margins. The cell width is the page width minus 144, divided by 3, and the height is the page height minus 144, divided by 8. For each word I parse the row from the text after the first dash and subtract 1 and `page * 24` to get the index n on that page. I assert that n is in 0..23 and that the word's xMin and yMin fall in the cell at column `n % 3` and row `n / 3`. Checking only the top-left corner is deliberate: a partly visible last line may be clipped at the cell edge, and its start must still be inside. Numbers need `CultureInfo.InvariantCulture`, or a comma-decimal locale breaks the parsing. I'll also assert there are exactly two pages and that `mark-1-1` is on the first one.

The synchronizer test currently accepts any `druh_stit_*.s3db` in temp with a write time at or after start minus two seconds. Leftovers from other tests or parallel runs can satisfy that. I'll take start without the offset and time the `Synchronize()` call. Then I'll check that for some second in that window, plus two seconds of slack, a file exists under the name built from `Language.Lng["Server.FormMain.DBBackup_NewBackupFileName"]` with that date and time. That ties the assertion to the naming the backup code probably uses. I still need to confirm the backup code formats with exactly those six arguments.

There is also dead weight to clear. The two picker tests are permanently skipped under the `Picker` reason, so they assert nothing. I'll drop them along with the constant and the `ChooseFile` and `All` helpers that only they use. The progress-window test goes too. I need to make sure its coverage isn't lost, since it probably belongs with the tests for that form rather than here. The new `System.Globalization` and `System.Text.RegularExpressions` usings cover the parsing.

What the tests should pin down: the output file is found by content, not by timing. There are two pages for 25 labels on 3 x 8. Every visible word starts inside its own label's cell, with overflowing lines cut off rather than drawn into neighbours. The backup has its configured name and a timestamp from the sync window. The existing checks on the version file and the removed reference database stay as they are.